In the detail-accounts grid, editing the kol, moi or tafzil columns saves the values to tafzil_tafkik. The same edit then also runs an update against the tafzil table for that column, which is wrong. Editing these columns should only write to tafzil_tafkik and nothing more.

Right now the cell-edit handler has a branch for the breakdown columns. Inside it, when needed, it inserts a row into tafzil_tafkik keyed by _id. It then updates that row's kol, moi and tafzil from the current DataRowView. After the branch closes, control falls through to the generic path. That path probably resets _id from old_value if the column is "id". It then builds sqlup as "update tafzil set <col_chang_name>=N'…' where id = …" and presumably executes it. So every edit to a breakdown column also tries to write a column of that name on tafzil, where it probably doesn't belong. That likely fails or corrupts data.

The simplest fix is to leave the handler with Exit Sub right after the tafzil_tafkik update, inside that branch. I could instead wrap the generic path in an Else. But the early exit keeps the change local and matches the existing flow. I should check that no shared cleanup after sqlup, such as a refresh or clearing old_value, is needed for these columns. A test should edit kol, moi or tafzil and confirm that tafzil_tafkik is updated and that no update reaches tafzil.